In MasterDataManager, every master-data loader names its loaded asset masterStageEntity, even when it holds stage layouts, units, enemy units, lord units, gacha units or story data. The name looks copied from one loader to the next and was never updated. It misleads anyone reading or debugging these methods. The same problem shows up elsewhere, for example a unit factory that calls every ally unit meleeUnit. Each local variable should be named for what it holds, and behaviour should stay exactly as it is.

Each loader in MasterDataManager follows the same pattern. It creates a fresh list of DTOs and reads a path from ResourcePath, such as MASTER_STAGE_LAYOUT, MASTER_UNIT, MASTER_ENEMY_UNIT, MASTER_LOAD_UNIT, MASTER_GACHA or MASTER_STORY. It then calls Resources.Load and casts the result with `as` to the matching entity type, for example MasterUnitEntity or MasterStoryEntity. Finally it walks sheets[0].list, builds one DTO per model through SetParam, and adds it to the list. The logic is fine. The problem is that each method stores the loaded entity in a local called masterStageEntity, whatever its type.

This probably happened because the stage loader was written first and the others were copied from it without renaming the local. The compiler doesn't care, but a reader does. When I look at the story loader and see masterStageEntity, I have to check the declared type to learn it actually holds MasterStoryEntity. That invites mistakes if someone later edits one of these methods or copies it again.

The fix is to give each local a name that matches its type. That gives masterStageLayoutEntity, masterUnitEntity, masterEnemyUnitEntity, masterLordUnitEntity, masterGachaUnitEntity and masterStoryEntity, each renamed both where it is declared and where the foreach reads it. The code does suggest another option: all six methods are the same shape and could become one generic helper taking the path and a DTO factory. I'm not doing that here. The entity types each expose their own sheets and list types, and I haven't checked that they share a base I could constrain on. This task is about readability without behaviour risk, so a plain rename keeps it mechanical and easy to review. The lordUnit loader reads ResourcePath.MASTER_LOAD_UNIT, and "LOAD" looks like a misspelling of "LORD". That is a constant in another file, so renaming it would touch every use of it. I'm leaving it alone.

There are no real edge cases, since the casts, paths and loop bodies stay identical. One thing that stays as it is: if Resources.Load returns null or an unexpected type, the `as` cast yields null and the foreach will throw. That is true before and after the rename, and I'm not changing it here. I do need each new name to be unique within its own method. The names I've picked don't collide with the list fields stageLayoutData, unit, enemyUnit, lordUnit, gachaUnit or story.

The same kind of stale naming exists in UnitFactory. There, the component fetched with GetComponent<AllyUnit>() is stored in meleeUnit, even though it is any ally unit. I'm renaming it to allyUnit in the same pass. That covers the SetParameter call, the 180° Rotate, Load, SetHitPointGauge with the icon's AllyHitPointGauge, and the return. Other files may carry similar copied names, and those still need a look.

Because this is a pure rename of locals, there is no new behaviour for a test to pin down. The useful check is that the project compiles and that the master-data lists come out the same as before. An existing or simple test could load each master resource and assert that every list (stageLayoutData, unit, enemyUnit, lordUnit, gachaUnit, story) has one entry per row in sheets[0].list. For the factory, it could assert that a created ally unit is rotated and wired to the icon's hit point gauge as before.